The "listen to every message" marker in the streaming filter class is a bare string literal, repeated in more than one method. Other parts of the library repeat literals too, such as date formats and system column names. Each of these values should be defined once and shared, so a change or typo in one copy cannot make the code disagree with itself.

Right now the abstract streaming filter checks whether broadcastTypes contains the literal "***ALL_MSG***" in two places. addBroadcastType uses it to throw "The filter already listens to all messages", and isListeningBroadcastType uses it to return true early. Other code that adds that marker or tests for it probably repeats the same text, so one slip in a copy would quietly stop the wildcard from matching. I'm reading these checks against the shared value in lib.info.Constants and pulling that namespace into the file. I'd rather use one project-wide constants holder than a private constant on the filter class, because the same cleanup is going on elsewhere: date/time formats, the sys_user and sys_updtime columns, and the binary header length.

The shared value must still equal "***ALL_MSG***", or filters that were serialized or built with the old marker stop matching. The class is marked Serializable, so that matters. Callers that put the marker into broadcastTypes still need a look, so they can use the same constant. A test should check that a filter holding the all-messages marker returns true from isListeningBroadcastType for any input, and that addBroadcastType still throws once the marker is present.